When iMerge prepares a database that already holds iDupeFinder settings under CSICONFIG/IDUPEFINDER in Gen_Tables, the deployment script still writes its factory defaults (profile "ZENLELIX Default Duplicate Search", counter, check formula, find-list fields, maximum 5000, and so on) into zenlelix_iMerge_DuplicateFinder. A customer's own profile and settings then compete with the defaults, and the defaults may win. Defaults should be seeded only on a fresh install with no earlier iDupeFinder settings. A site that upgrades should keep its existing values, for example a PROFILE/1 of its own, and Gen_Tables should end up cleared of those rows.

Right now the schema script grants rights on zenlelix_iMerge_DuplicateFinder and then runs a fixed run of INSERT statements for TABLE_NAME 'CSICONFIG/IDUPEFINDER'. These seed CHECKFORFOREIGNCHARACTERS/1, COUNTER, DUPLICATERECORDCHECKFORMULA/1, FINDLISTFIELDS/1, FINDLISTMAXIMUM/1, PROFILE/1 and the rest. Nothing checks what the site already has. The inserts sit inside an enclosing block that closes with the END before GO. What opens that block needs a look, but it probably guards the table's creation. On a site that kept its settings in Gen_Tables, the old rows are probably carried into the new table elsewhere in the deployment. The defaults then land next to them, so there are two PROFILE/1 rows and reads like SELECT DESCRIPTION ... WHERE CODE = 'PROFILE/1' give no fixed answer.

The simplest fix is to make the default seed conditional. I wrap the inserts in a nested IF NOT EXISTS over dbo.Gen_Tables for TABLE_NAME LIKE 'CSICONFIG/IDUPEFINDER%', with its own BEGIN and END inside the outer END. The LIKE with a trailing wildcard also catches related table names that start with that prefix, not only the exact one. I prefer this to deleting defaults after the fact or checking each code on its own. The old settings are a complete set, and mixing defaults into a partial set would be more surprising than taking it as it stands.

One thing I must check is the order relative to whatever copies rows out of Gen_Tables and empties it. If that step runs first in the same script, this guard sees an empty Gen_Tables and seeds the defaults anyway. So the copy has to come after this check. Related work in the deployment provider also matters here. Batches now stop at the first failure and throw InvalidOperationException, and trailing text counts as a final batch. A bad guard would therefore fail the deployment loudly instead of passing silently.

The startup test should insert a Gen_Tables row with PROFILE/1 'Old settings' before opening the form. It should then assert that zenlelix_iMerge_DuplicateFinder returns 'Old settings' for PROFILE/1 and that Gen_Tables is empty afterwards. A fresh-database run should still get the defaults.